The account information configuration view no longer matches the shared client and service interfaces it depends on. The dialog result, the validation severity names and the return type of the account information lookup have all been renamed or reshaped, and sibling views are being brought in line with them. This view still uses the old names and an array type, so it breaks the module build. It needs to work against the current interfaces, with delete confirmation, password and master key checks, and list loading all behaving as before.

Today the delete handler compares the custom dialog result with AccCustomDialogResult.Option1 to decide whether the user chose the Delete button. The save path runs its extra dummy-password and master-key checks only when ValidAccountPassword or ValidMasterKey reports ValidateSeverity.OK. The refresh routine stores ConfigurationService.GetAccountInformation() in an AccountInformationEntity array. The shared types have probably changed underneath this code: the dialog result's first option looks to be called Affirmative now, the "no problem" severity looks to be None, and the service appears to return an IList. The other views show the same pattern, for example Critical becoming Error and the activity value None becoming View.

I am renaming the members in place and not adding helpers or compatibility aliases, because every other view in the module is being updated the same way. Affirmative still has to mean the first button, which is labelled with Command_Delete_Text, so deletion happens only on confirmation. ValidateSeverity seems to be a flags enum, since other code ORs Error and Info together. An equality check against None therefore means that no severity bits are set, which is the same intent the OK check had. For the list I am declaring the local as IList<AccountInformationEntity>. The loop only enumerates it, so a foreach works unchanged. I still need to check the rest of that method for Length or indexing that assumed an array.

The activity comparison in the companion focus handler, None becoming View, should change in step with this. A test should check three things. Cancelling the delete dialog leaves the record in place. The dummy-password and master-key checks run only when their validators report no severity. The list is refilled with every entity the service returns.